When two loads ask for the same asset bundle and its download fails or is skipped, the second load waits forever and never finishes. Both should end either way. Separately, showing the loading information does not leave its state marked as shown.

Right now the second entry into isToLoadCoroutine waits only for assetbundle to become non-null. The doc comment says a second entry waits until the first has set assetbundle. If the first download fails, or the cached bundle cannot be made, assetbundle stays null, so the waiter keeps yielding and its requester never reaches isLoaded. I will make the wait also end once isToLoadCoroutine_Loaded is set, which probably marks that the first run has produced its result. That way a failed result releases the waiter too.

This only works if the first run still finishes and sets that flag on failure. The null-wwwResponse path elsewhere now reports an error before finalizing, so I still need to check that this path reaches the flag. The waiter then copies cache_holder, which may be empty. The test should start two loads of the same bundle with the server stopped and caches cleared, assert that both end, and assert that no table entry exists.

In the show path, the state is set to onTrue and then information_hidden is called for its reset. The hide leaves the state at onFalse, so afterwards the information reads as hidden while the dialog is shown. Setting onTrue again right after the hide keeps the early-return guard correct for the next call.